Every vendor importer names return kinds its own way. The EvlaVo side uses Indiv and Corpora, TaxView uses _1040, CCorp and SCorp, and ProSeries uses its own enum. Anyone who works across importers has to remember which abbreviation goes with which product. The request is to bring the EvlaVo importer in line with the shared vocabulary the other importers are moving to: Individual, Corporation, SCorporation, Partnership. Which returns load, and how they are classified as individual or business, must stay exactly the same. Only the names change.

In this importer, the Individual and Business product flags decide which calls to Load run. Business loads corporation, S corporation and partnership returns into one client list, passing modConstants.SysType.Corpora, SCorporation and Partnership. The individual case passes SysType.Indiv. In GetReturn and in several later checks (non-dependent disambiguation, the corporate branch, the rental property charges block), client.WhichSystem is compared against Indiv to tell individual returns from business ones. The XML doc for Load's sysType parameter lists "Indiv, Corp, S-Corp, Partnership". That text already does not match the actual member names, which is part of the confusion.

The fix is a straight rename inside modConstants.SysType: Indiv becomes Individual and Corpora becomes Corporation. SCorporation and Partnership already carry the target names, so they stay as they are. I rename rather than add aliases because aliases would keep two spellings alive, and the purpose here is one vocabulary across importers. The TaxView and ProSeries importers, and the new Drake one, are being moved to the same names at the same time. Every reference to the old members has to change together or the build breaks. Beyond this file, other users of the SysType enum probably need a look. I also update the doc comment so it lists the real member names.

Behaviour must not change. Every equality and inequality test against Individual keeps the same sense it had against Indiv. Anything that is not Individual still counts as business. The bitwise checks on ProductTypes are untouched. A test should confirm three things. Loading with only the Individual flag produces individual returns classified as ProductTypes.Individual. Loading with Business pulls in all three business system types. Combining both flags still gives the sum of the two.